Several names in the load management code are misleading. A parameter called `isInterrupted` actually carries an `InterruptionState`, not a boolean. Similar mismatches exist elsewhere, such as `errorActive`, `errorStateFlag`, and terse locals like `t` and `cv`. Readers misread intent. The names should describe what the values actually hold, with no change in behaviour.

In `InterruptionReadingChanged`, the parameter `isInterrupted` reads like a yes/no flag. It is really an `InterruptionState` value. It is compared with `_lastInterruptionReading[slot]` via `Equals`, stored there, and passed to `InterruptionStateChanged` on the slot's determinator. Calling it `state` matches its type and the callee's name. Every use in the method has to follow, or it won't compile.

The same problem shows up in sibling code. `ChargePointErrorChanged` takes a `ComponentSpecificErrorState` named `errorActive`, even though it can also be inactive. It gets renamed to `errorState` in both interfaces and in the implementation, including the log strings. `errorStateFlag` really means "reading is valid". `reducedByBaseLoad` is just the base load. `t` and `cv` get descriptive names. These are pure renames, so the existing tests should pass unchanged. No new test is needed. I'll avoid anything beyond renaming, so that comparisons, the `Min` cap, and timer logic stay exactly as they are.